The cooldown flags on the cooldown manager have names that say the opposite of what they mean. PrimaryInCooldown, SecondaryInCooldown, TertiaryInCooldown, QuaternaryInCooldown and PortalInCooldown are true once a timer has run down to zero, so each means "ready to use", not "cooling down". Callers read oddly as a result: ability input fires when a flag called "in cooldown" is true, and the portal teleports under the same condition. Give these flags names that match their meaning, without changing when abilities or portals may be used. Callers, comments and tests must read correctly.

Today SetZero sets each flag from its timer with a "current cooldown <= 0" test, so the flag is true exactly when the timer is spent. The doc comment already says so. When a flag is true, SetZero also clamps that timer to 0. The ability input handlers in AbilityManager proceed when the flag is true. PortalCollider teleports the player when PortalInCooldown is true. The behaviour is consistent. The names are the problem, because they invite a future reader to "fix" a condition by negating it, and that would break every ability.

One option is to flip the stored values so the names become accurate. That would mean inverting every consumer and the test assertions at the same time, and it risks subtle mistakes. Renaming to PrimaryReady, SecondaryReady, TertiaryReady, QuaternaryReady and PortalReady keeps all semantics intact and makes the existing conditions read naturally. While I'm in SetZero I'll also drop the redundant "== true" from the ternaries, since the flags are plain bools. The <= 0 comparisons and the clamp to zero stay as they are.

Every reference has to move with the rename, because these are public properties and the old names will no longer compile. That covers the three ability handlers in AbilityManager, the check and its comment in PortalCollider, and the cooldown test. Other users of the quaternary or portal flags probably exist elsewhere, and I still need to search the project for any remaining uses. Inspector or serialized references don't apply, since these are auto-properties rather than serialized fields. The test should keep pinning the semantics. After a primary attack with time remaining, PrimaryReady is false while the displayed cooldown reads "0.7". Once the timer has elapsed, the display reads "0" and PrimaryReady is true. The test also checks that no errors were logged.